A file that has been disabled for renaming, for example because it has no date, can become enabled again whenever its rename status is recomputed. The disabled state should stick. The one exception is when a date is found in the accompanying XMP/xml file; then the file should be enabled and renamed.

The status method currently keeps Disabled only in its earlier branch, which returns Disabled or False. Its final fall-through returns RenameStatus.True without checking anything. So an item whose RenameFlag is Disabled comes back as True once the name checks pass, and the user's or loader's decision is silently overridden. I will make the final return mirror the earlier branch: Disabled stays Disabled, and otherwise the result is True.

That change alone would leave items that were disabled for lacking a date stuck as disabled even after the xml loop gives them a real time. Where IsXmpTimeApplied is set, I will reset item.RenameFlag to True before calling SetNewFileName. I am assuming SetNewFileName feeds into this status computation, which I should confirm.

Tests should cover three cases. A disabled item with a valid name stays Disabled. A dateless item with an xml date becomes enabled. An enabled item behaves as before.